The purchase tests cover only what a player buys from inside a level scene: a booster for coins and a life refill for gems. Nothing checks the map on a later launch, the way the shipped game is normally used: synced with the server, online, with the cage-mode help already seen. That path includes the map's lives button and its coins button, which opens the coin shop where packs are bought with gems. We want tests for that path. With enough gems, the price should be taken once and the item granted. Without enough, nothing should change and the gem shop should open.

The current ShopTests fixture starts the level scene, enables input, pins the current level to 1 and resets the coin balance. Every test then opens PowerPurchase or LifeScreen from that level setup. I need a second route that reaches the episode map the way a returning player does. Start.Game is a fresh install followed by one launch, and Start.Map simply plays from that menu. Neither of them reproduces a device that has already seen the map once and shown the CageModeHelp.

Start therefore needs to be able to launch more than once. I am splitting Game into the install step plus a Launch. Relaunch saves the prefs, reads PlayerPrefs.json, calls EngineLoop.Reset, writes the file back, sets the current level to 0 as a new process would, and launches again. I am also pulling Play out of Map so a test can look at whatever screen is on top after pressing play, not only the map.

With those helpers, MapOfALaterLaunch in the tests works like this. It sets FirstLevelOnLaunch to 2, sets the gems and drains every life. It asserts that the first play shows CageModeHelp, then relaunches once with no play on that launch. The comment says the map of the second launch checks the package name, so the map is taken from the third launch, and there I assert EpisodeScreen. Because Relaunch sets the current level itself, I am dropping the SetCurrentLevel(1) call from the fixture. Whether the level-scene tests still get the level they need without it needs a look.

The coin shop needs its packs. The test reads lstShopTransforms[1], so the scene builder has to fill that list for both ShopScreen_Coin prefabs. It does this in GoldsData order, counting the skudetail entries and looking up each "Pack-i" under ShopContentRoot. That keeps the test tied to the shipped data and not to hand-written numbers. The test also asserts the pack's labels, "1,500" and "25", before buying, so a change in the data fails loudly there rather than as a confusing balance mismatch.

The edge cases are at the price boundary. For the refill, 20 gems should leave 5, a cost of 15, with all lives restored and the LifeScreen gone from the stack, leaving the map on top. 14 gems should leave everything as it was, with 0 lives and ShopScreen on top. For the pack, 30 gems should leave 5 and add 1,500 coins. 24 gems should add nothing and leave ShopScreen in place of the coin shop. Each test runs the engine for UserProfile.DefaultThresoldTime plus one second after the purchase, so it is past the wait for the server. A double deduction or a grant that only lands after the server answers would then show up in the balances. The refill test also waits for InputController.canInput before pressing, because the refill screen's button does nothing while input is locked.

The refill screen and the coin shop go into `opened`, so Dispose can close them; EngineLoop.Reset runs no OnDisable. The header comment now lists the coin-pack purchase among the covered purchases. I am asserting the whole outcome: the gem balance, the coin balance or lives count, whether the refill screen is gone, and which screen is on top after a refill or a purchase short of gems. A partial grant then cannot pass as success.